In Deathmatch, when a player kills someone before picking up any weapon, the kill line naming the victim should still appear in the deathmatch panel and the kill should still be credited to that player. This case needs test coverage so a weaponless kill never quietly drops the feed entry or the attribution.

The existing tests cover a killer who has picked up a weapon, but not one who has none. Right after the Tasks phase starts, the local character's ItemController.LastActiveWeapon is probably still null. Any kill-feed code that reads the weapon to build the message, such as an icon or weapon name, could throw or bail out in that case. Then no kill message would appear, and the killer might not be recorded. I haven't confirmed the feed code actually fails this way, so a test is the first thing to add.

The test starts a Deathmatch on PolarBase with one bot and waits for Tasks. It asserts LastActiveWeapon is null, so the precondition is explicit. On the host, it deals 1000 damage to the bot with the local GameObject as the source. It then waits up to 2 for the victimText "Bot0" clone in DeathmatchPanel and asserts bot.Killer is the local character. Dealing the damage directly avoids relying on melee or pickup mechanics. If this test fails, the kill-feed or kill-attribution code probably needs to handle a missing weapon.